The data-object code no longer builds against the current type-info API. The way the per-type global and empty constructors are called at the three construction sites is no longer accepted. Global creation, default object creation and in-place creation of a missing instance must keep working exactly as before, with the same arguments, so data loading is not broken.

Today, in OctDatObject, the info returned by OctTypeManager's GetInfo is used as if its globalsConstructor and emptyConstructor were plain callable delegates. globalsConstructor gets the OctDatManager's initializerParams, and the result is cast to OctDatGlobal. emptyConstructor gets null, both in the default-construction path and where a missing existing object is built before Apply. Those members probably no longer work as direct call targets, much like the explicit casts and the .value accessors now needed elsewhere after other APIs changed. Calling Invoke explicitly covers both cases. If the members are still delegates, Invoke means the same as a direct call. If they are now an object whose Invoke takes the same argument, the call still compiles.

I keep every argument unchanged: initializerParams rather than a defaults marker for globals, and null for empty construction. The cast to OctDatGlobal, the early octDatObj back-reference, and the FormatterServices branches stay as they are. I still need to check that passing null to the new Invoke is accepted for parameterless types. A test should show that globals still receive initializerParams and that empty-constructed objects still come out non-null before Apply.